The game's development keyboard shortcuts have no coverage in the scene tests, and the harness cannot press raw keyboard keys at all. Both are wanted. A test should show that loading a listed spawn point works and that an unlisted one does nothing. Another key should give a vanitas, and X should play the debug sound at the camera's listener. These are the tools developers rely on, so they need guarding against silent breakage.

Today GameHost.Act only drives Rewired actions and axes, so nothing can hold a keyboard key such as LeftShift or Alpha1. The start scene also lacks what the shortcuts need. It has no DebugSpawnLoader over its spawn points and no listener on the camera for the debug sound. I add a "Key K[+K...]" act that holds keys together through InputStandIn. The test scene gets the DebugSpawnLoader, a camera carrying StudioListener and FollowCameraAudioListener, and the demo spawner next to the checkpoint spawner. The REPL in Program has to catch ArgumentException for a bad key name, and its help text should mention the new form.

The test pins down several things. Shift+1 asks for spawn point 11, which is past the scene's list, so the current spawn point and the player must stay exactly as they were. V with 0 grants the first vanitas. X plays "event:/Debug/Marker" at Camera.main's position. Plain 1 saves CheckpointSpawn as the current spawn point and reloads the scene, so after waiting the player stands at (-10, 0). The test ends by asserting that no errors were logged.